Several gameplay tuning values are hard-coded as bare literals in the stage controller: the 60 fps frame-rate target, the run-speed threshold of 9, and the camera's 4-unit lead ahead of the player. The first two duplicate values kept in the shared settings, so they can silently drift apart. A comment on PLAYER.SPEED exists only to remind people to keep them in sync. The stage controller should read these values from the shared settings, so a change made there takes effect everywhere.

Today Awake sets Application.targetFrameRate to a literal 60. Update treats the player as running only when Rb.velocity.x >= 9. While running, once the player passes x -4 and the game is not paused, cleared or over, it builds the camera position as the player's x plus 4, with y at 0 and z at -10. The 9 is meant to equal Common.PLAYER.SPEED, and that constant even carries a doc comment saying so. That is the problem: if someone retunes SPEED, the stage stops treating full speed as running, and nothing flags it. I'll compare against Common.PLAYER.SPEED directly, point the frame rate at Common.COMMON.FRAME_RATE, and add a Common.PLAYER.CAMERA_X for the camera lead. Then I'll drop the sync reminder from PLAYER.SPEED, because the dependency is now explicit. The camera code also creates a Vector3 from the current position and immediately overwrites it, so I'll assign the new vector directly.

The other hard-coded values stay as they are here: the -4 gate, the y 0 and z -10, the -2040/3960 background wrap, and the scene-name parsing. StartController's frame rate and TrapScript's saw speed and tube distance get the same treatment in their own files. FRAME_RATE needs to be 60, CAMERA_X needs to be 4, and SPEED stays 9, so behaviour doesn't change. A check should confirm that the camera still leads by 4 and that the running test still triggers exactly at SPEED.